The room player avatar code no longer lines up with the avatar APIs it calls. A named argument in its refresh call can break whenever parameter names change, and every caller must pass a flag just to get the avatar singleton. It should build cleanly again, and creating the instance on demand should be the easy default.

When there is no info, the refresh path calls player.Refresh with sex, itemSet and the named argument isResourceOrigin: true. Avatar parameter names are being tidied, as the rename of key1/key3 to gestureKey/emotionKey on AvatarAnimMix.Make shows, so that named argument will probably stop compiling if Refresh's third parameter gets a new name. I pass true by position instead. The meaning stays the same, and the call no longer depends on the name. I still need to check that no other Refresh overload now takes a bool in that position, because a positional true could silently pick a different overload.

GetInstance(bool createIfNull) makes every caller spell out the flag, even though the usual case is to create the instance when none is found. Giving createIfNull a default of true lets callers simply write GetInstance(). Callers that pass false explicitly behave as before. A test should confirm two things: GetInstance() with no argument creates an instance when none exists in the scene, and the no-info refresh still marks the avatar's resources as origin.